Serializing this QBFC13 transaction object to XML throws a NullReferenceException when any of its simple value fields was never created. TxnID, TimeCreated, TimeModified, EditSequence, TxnNumber, TxnDate, RefNumber, IsActive, PONumber, DueDate, FOB, Subtotal, SalesTaxPercentage, SalesTaxTotal, TotalAmount, ExchangeRate, TotalAmountInHomeCurrency, Memo, IsToBeEmailed, IsTaxIncluded, Other and ExternalGUID can all be affected. A partly populated object should still serialize. Unset or absent fields should simply be left out of the output instead of crashing the whole request build. Elements that are set should serialize exactly as they do today.

The XML writer walks the fields of this transaction in a fixed order. For each one it asks the backing field whether it is set, for example _txnID.IsSet() or _memo.IsSet(). Only if it is set does it create an element with parent.OwnerDocument.CreateElement, append it to parent and fill in its text. The check is called directly on the field. So if the field reference is null, the call throws before anything is written for that element. The exception stops serialization partway through, and whatever is already attached to parent stays there.

The cause is that these backing fields are probably not always built. They may be created lazily, or skipped for objects populated from a response or built by hand. Whatever the reason, the writer assumes they exist. A null field and a field that exists but is unset mean the same thing for output: there is nothing to emit.

The simplest fix that keeps the current structure is to short-circuit each guard: test the field against null before calling IsSet(). If the field is null the element is skipped, exactly like an unset field. I considered always creating every field in the constructor so it can never be null. That changes object lifetime and memory for every instance, and might hide other places that rely on null meaning "never touched", so I would need to check the rest of the class first. A shared helper that takes the field and returns whether to emit is tidier. But these blocks are all written out one per field in the same shape, and adding a helper would mean touching every block anyway for no real gain. The inline null check keeps each block readable next to its neighbours.

The same guard has to go on every simple-value block in this method: TxnID, TimeCreated, TimeModified, EditSequence, TxnNumber, TxnDate, RefNumber, IsActive, PONumber, DueDate, FOB, Subtotal, SalesTaxPercentage, SalesTaxTotal, TotalAmount, ExchangeRate, TotalAmountInHomeCurrency, Memo, IsToBeEmailed, IsTaxIncluded, Other and ExternalGUID. Between these blocks are others, probably references or aggregates, whose guards sit outside the hunks I am touching. I should look at them to see whether they already handle null or have the same weakness. The inside of each block, where the element is appended and its text set from ToXmlString, stays as it is. The existing comment about appending before the text is known still applies to TxnID.

There are a few edge cases. A field that exists but reports not set must still produce no element, and the added null check does not change that. A field that is set must produce the same element, in the same position, with the same text as before. Because the condition only adds a leading null test joined with &&, IsSet() is never called on null. When the field is non-null, the result is the same as before.

For tests, I want a case that builds this object with every simple field left null and serializes it without an exception. The output should contain none of those element names. A second case should set a few fields, such as RefNumber, TxnDate and Memo, and leave the rest null. Only those elements should appear, in the existing order. A regression test on a fully populated object should confirm the XML matches what serialization produced before, so the guard clearly does nothing more than skip missing fields.